Feeding the pet by dragging food to its mouth seems to give the wrong amounts. Hunger goes up by more than the food's Restors value, and the XP text doesn't show the XP that meal should earn. Each meal should raise hunger by exactly its restore value and add exactly that much XP, so the pet's needs and its progress can be trusted.

The feeding test today only asks that eat.value be at least eat plus restore. It also accepts any level above 1, or any XpText other than "0/20". Those loose checks would pass if the food were counted twice or if XP came from some other amount. So the test can't catch the meal being applied more than once, or XP being tied to the wrong number. The likely cause is in the feeding path itself, which probably applies the restore more than once per drag, or grants XP from another value. I still need to trace that before fixing it.

I want the test to pin exact outcomes. After dragging FoodSlot1 to Mouth and waiting, eat.value should equal eat + restore, and XpText should read restore + "/20". That assumes the starting eat value plus restore stays below any cap, and that this meal doesn't push the pet past the first level. Both are worth checking against the test's setup. The slot-refill assertions that follow stay the same.